In the Hamilton pipettor CAN client, SendAndRecvAsync has two problems. When it times out or is cancelled before it gets the turn on the shared semaphore, its finally block still clears the receive buffer and releases the semaphore. That corrupts the serialization between commands: another in-flight command loses its buffered frames, and the semaphore count drifts upward. Also, every timeout CancellationTokenSource created there and in the frame-received handler is never disposed, so the timers pile up. Only the command that actually holds the semaphore should clean up, and the timeout sources should be released after use.

Right now SendAndRecvAsync builds a fresh CancellationTokenSource with TimeoutMilliseconds when no token is passed. It awaits _semaphore.WaitAsync(token.Value) inside the try, and the finally always calls ClearBuffer and _semaphore.Release. If the wait throws OperationCanceledException, the finally still runs. That releases a slot this call never acquired and wipes the buffer that the command currently holding the lock is reading. After that, two commands can overlap on the bus.

I'll add a local entered flag and set it right after WaitAsync returns. The cleanup runs only when that flag is set. I considered moving WaitAsync above the try, but then the cancellation exception would escape without going through whatever catch handling the method already does, so callers would see a different failure shape. The flag keeps the current error path and only guards the cleanup. For the timeout source, I create it with `using` only when the caller passes no token, then fill token from it. I must not dispose a caller-owned token.

In the frame handler, the kick reply and the non-EOM data acknowledgement each create an undisposed source for SendRemoteFrame. I'll scope each with `using`. The data case needs braces so the using has a block. The base client's send method probably gets the same `using` treatment and should be checked.

A test should cover two cases. First, hold the semaphore with one call, start a second with a short token, and let it cancel. Then assert that the first call's buffer is intact and that CurrentCount stays correct. Second, a normal call should still clear the buffer and release exactly once.